Today, setting MaxDailyEmailsPerStream to 0 blocks every notification mail for a stream, because nothing can be under a limit of zero. Operators expect 0 to mean "no daily limit", as most count settings do. Make a value of 0 allow unlimited notification mails per stream per day.

TakeDailyEmail takes _objectLock, resets _emailsToday whenever _emailDay is no longer DateTime.Today, then returns _emailsToday < MaxDailyEmailsPerStream and, only when that comparison holds, increments the counter as a side effect. With the setting at 0, that comparison is always false, so every mail is refused and the refusal branch runs. I will read the setting once into a local before taking the lock, so the check and the increment use one value. The condition becomes "max is 0 or the counter is below max".

I am keeping the counter increment even when there is no limit. The day rollover and the count then stay correct if someone later sets a real limit. The setting is a uint, so a negative value cannot occur, and 0 is the only special case. The doc comment should note that 0 means no limit. The settings description probably needs the same note, and I still need to check it. A test should check three things: a limit of 0 never refuses, a limit of N allows exactly N mails and refuses the next one, and the count resets when the day changes.